Today the HID messenger class matches both the 0xB54E and 0xB550 panel PIDs under VID 0x1B80. A page meant for one panel can therefore enumerate and open the other panel's device when both are plugged in. Each caller should get only the panel it was built for. The main LCD display page drives 0xB54E, and the AuraKK LCD page drives 0xB550.

Right now `_GetDevices` filters `DeviceList.Local.GetHidDevices(VID)` against a static `PIDs` array that holds both 0xB54E and 0xB550. Every instance of `HIDB54E_B550` sees both kinds of panel, whichever page created it. That is the cause of the cross-talk. I could keep the array and have each caller filter afterward, but the class already owns device discovery. So I'll make the PID a constructor argument, store it in a readonly `pid` field next to `commMode`, and compare `d.ProductID == pid`. Once that is done the array has no purpose and can go.

Since the constructor signature changes, every caller has to pass a PID. The main LCD display page passes 0xB54E in both of its creation paths, and the AuraKK LCD page passes 0xB550 in both of its paths. I still need to look for any other place that constructs this class. Nothing in the class stops a caller from passing some other value; that call would simply find no devices. A test should check that with both panels attached, each instance's `_GetDevices` count covers only its own PID.